The comm jobs do not agree on when a device counts as online. This one only sends while the connection is in onlineParameterization, and the others use connected, connectedConsistentOk or online_working. Every job should decide on the same "device is online" state, so they run or skip together.

Right now this job's notStarted branch only starts work, setting Success and resetting progress, when context.ConnectionState equals onlineParameterization. In any other state nothing is sent and the job finishes as successful. The sibling jobs each gate on a different value: connectedConsistentOk, connected, and online_working in the inverted form. So whether a job actually talks to the device depends on which job it is. I am moving them all to onlineChecked, the one state that means the device has been verified online. I am not adding a helper or mapping several states, because a single equality check keeps each job readable and matches the existing pattern. The comment needs to say the same thing as the condition.

I am also dropping the unused GuiWindows and StringFunctions usings here. Unused usings go in the other touched files too.

Edge case: offline and any intermediate state must still end as a successful no-op. A test should show that a job sends only at onlineChecked and skips cleanly at onlineParameterization. I still need to check that whatever sets onlineChecked runs before these jobs start.